The boot tests say the same things several times over. Version comparison is one theory, but an unreadable server version has its own fact. The start scene's two outcomes, title popup and version message box, are split across a theory, a fact and a helper method. I want each behaviour covered once, as a table of cases that can be read at a glance. The unreadable-version case should also check that the error text names the bad version, as refused versions already do. The wider suite is being trimmed the same way, so the boot tests should follow.

Today BootVersionComparesWithTheServersVersion runs coBootVersion for a set of server versions. It checks the returned code, and it checks that the error text contains the version exactly when the code is 1. A separate fact, UnreadableServerVersionIsRefused, sets "not a version" and checks only for -1, never the message. The start scene has two tests. AcceptedVersionGoesOnToTheTitlePopup runs 1.0.1 and 1.0.0. RefusedVersionShowsTheMessageBox runs 1.0.2. Both call RunStartSceneScript, which creates a StartSceneScript on a new GameObject, waits up to 2000 for the first exception and returns it. Each test then checks the exception type and stack trace itself.

I'll fold the unreadable case into the comparison theory as a row with -1. The error-text check then becomes "code is 1 or -1". That is a new claim: when coBootVersion cannot parse the server's version, it puts that version into the message. I still need to check that it does, and change it if it doesn't. I'm taking out the "2.0" row. The remaining rows still cover equal, older and newer, so it adds little, and how a two-part version should be read is a question I'd rather not settle through a test.

For the start scene, the helper only ever served these two tests. I'll make it one theory over an accepted version and a refused flag, with 1.0.1 as accepted and 1.0.2 as refused, and put the body inline. The ArgumentException type check moves into the try, so the finally cleanup still runs if it fails. Both rows expect ShowPopup in the stack trace, and ShowMsgBox is expected only when refused. For the refused case that is stricter than before, because the old test never asked for ShowPopup. It holds only if the message box is opened through ShowPopup, which I should confirm. I'm dropping the 1.0.0 row. It takes the same title-popup path as 1.0.1, and the comparison theory already covers it.

The tests should pin down the returned code for each version, including -1 for an unreadable one. They should check that the error text names the version exactly for refused and unreadable ones. They should also show that the start scene reaches the message box only when the version is refused. The other test classes are being trimmed in the same way, so nothing here has to stay in step with them.